The save/load round-trip test also asserts that the running game's tutorial stage is still 7 after saving on pause. That is not part of what saving promises, and it breaks whenever that in-memory detail changes. The test should check only what is saved and what reloads.

The test sets the stage to 7 and calls SetStage(8). The comment says stage 7 is saved as finished (99) with its flag. After GameTestHost.SaveOnPause it asserts that core.tutorialData.stage is still 7, then starts a new game from the folder and compares. That assertion is about the live object, not the file. It ties the test to whether saving changes the running state, and that should be free to change, probably along with the tutorial work in the other tests. The real contract is what the reloaded game sees.

I will drop that assertion and trim the comment to the part about what is saved. I will not change the assertion to some other live value, because that would pin a new side effect in the same way. The checks on the loaded game stay as they are, so the test still requires that the finished stage and its flag come back after reloading.